On Mono, clicking the region, province and town boxes in the DB window does not fill their lists, while on Windows it does. The lists should fill when the box is clicked on both platforms, so users on Mono can browse provinces and towns.

Today `CMBregione`, `CMBprovincia` and `CMBcomune` call `preregione`, `preprovincia` and `precomune` through `MouseClick` handlers. The lists only fill when that mouse event reaches the combo box, and on Mono it probably does not. A plain `Click` is raised through the control's `OnClick` on both runtimes. I will bind the three handlers to `Click` instead. `CMBregione`'s handler takes `MouseEventArgs`, so it must change to `EventArgs` to match `Click`. The other two already take `EventArgs`. The handler names can stay as they are, because only the `Handles` clause decides the binding.

The graduatoria and scheda forms use the same pattern and need the same switch. Some scheda_b handlers have no `Handles` clause at all and need one, including `SelectedIndexChanged`. A test should log in as a regional user, open DB from main and click `CMBprovincia` through `OnClick`. It should check that the province list holds that region's provinces. It should then select a province, click `CMBcomune`, check the town list, and check that no error messages appear.